The comments beside the stored-procedure calls say boolean filter flags are sent as SmallInt 1 or 0. Judging from the other comments in this change, getDbValueFromInt turns 0 into a database null, so false arrives as NULL. The comments should describe what the procedure really receives, so no one misreads the filters.

The module lookup fills @module_active with DbValueConverter.getDbValueFromInt(onlyactive ? 1 : 0). The comment above it says the flag goes out as 1 or 0 in a SmallInt. As described in the other comments in this change, getDbValueFromInt writes 0 as a database null. So when onlyactive is false, the procedure sees NULL, not 0. Anyone reading the comment, or writing the procedure against it, would expect a 0 comparison. I only touch the comment. Changing the converter or sending a literal 0 would alter what the procedure receives, and that is not the aim here.

The same wording sits beside several other flag parameters: @Module_Active, @Add_Garvanex, @Add_Disabled and @module_return_all. All of them should say "1 or NULL" in the same way. This is comment-only, so there is no behaviour to test. Still, it probably deserves a later look whether each procedure treats NULL as "false" and not as "no filter."